Basic attack detection currently builds a new string for every category of a power and compares names case-insensitively on each call. That is wasteful, and it matches on display text rather than on the actual category. Basic attacks should be recognised by membership in the real "Basic Attack" rules element, through the same category check used elsewhere.

Right now `IsBasicAttackPower` calls `ElementInCategoryNamed`. That helper walks `elem->categories`, turns each category's `name` into a managed string through `GetStringTableText`, and compares it to "Basic Attack" while ignoring case. It allocates on every call and trusts name text. Any element that happens to carry that name would count. The `ws` parameter was already passed in but never used. I'd rather resolve the category element once with `ws.FindRulesElement("Basic Attack", null)` and ask `ElementHasCategory` whether the power belongs to it. That compares against the element itself and stays in line with other category checks. After this, `ElementInCategoryNamed` has no callers and can go.

Some edge cases still need a look. If the rules data has no "Basic Attack" element, `FindRulesElement` probably returns null, so `ElementHasCategory` must handle a null category and return false. I also need to check whether `FindRulesElement` is case-sensitive, because the old match ignored case. Tests should cover three things: a power tagged Basic Attack returns true, an untagged power returns false, and a null element still returns false.